After a rejected sign-in, signing in again with the previously accepted credentials fails. The client still treats its earlier pair as accepted, even though the service has dropped it. A failed attempt should not break a later valid sign-in, so the client's state needs to match the service's.

CheckAB starts a challenge exchange only when no pair has been accepted yet or when A or B differ from the accepted pair. An exact 4-byte reply of 1,1,1,1 records A and B as m_activeA and its partner. Any other non-empty reply still returns True but records nothing, and m_ABSent is left as it was. So after pw1 succeeds and "wrong" is rejected, the service has discarded the pw1 pair as well. The client, though, probably still has m_ABSent set with pw1's values in the active fields. The next pw1 call matches them, skips the exchange, and the service answers with an error.

I'll clear m_ABSent as soon as the reply is read, before it is checked. The accepted branch then sets the state up again, and any other reply leaves no pair accepted. The alternative is to clear m_activeA and its partner on rejection. That would also work, but resetting the flag in one spot covers every non-matching length and value. I still need to confirm that the accepted branch sets m_ABSent back to True. I'll update the summary comment to match, and a test should check that pw1, then wrong, then pw1 ends in Success.